The tutorial scripts compare Constants.Selected_Level against bare numbers. The gun-enemy trigger checks for level 3 for the super-move tutorial, and the fight-tutorial code checks for level 2. Nothing says why those numbers matter. If the tutorial levels are ever reordered, the checks go stale one by one and nobody notices. Generic local names such as list and obj also make these small handlers harder to read than they need to be. The tutorial level checks should say which tutorial they mean and stay consistent across scripts, and the locals should describe what they hold. Behaviour must not change.

In this enemy script, Start, OnEnable and OnTriggerEnter each test Selected_Level == 3 together with getSuperMovetutorial() != 1. Start and OnEnable then re-enable every Collider on the object. OnTriggerEnter, when the player enters, sets local_Lock, bumps tutorialIncremental and marks the parent's AIController as attacking. The 3 is a magic number. HealthController already compares against Constants.superMoveTutorial in one place, so the project probably has two spellings of the same fact. I'll use that existing name in all three places here, and in the other level-3 check in HealthController's gun-drop code.

I'm keeping the literal out rather than introducing yet another name, because the shared constant is the only way a renumbering stays a one-line change. I still need to confirm that Constants.superMoveTutorial actually equals 3. If it doesn't, this stops being a pure rename and changes when the tutorial triggers fire.

The same cleanup applies to the fight tutorial's level 2 in tutorialEnemyCatch and HealthController. That needs a fightTutorialLevel entry in Constants. I'll also rename locals: list becomes colliders and obj becomes enemy. The parent-with-AIController assumption stays as it is; a missing parent still throws.

A test should pin down three things. With the selected level set to the super-move tutorial level and the tutorial not completed, colliders are enabled on Start and OnEnable. The first player trigger increments tutorialIncremental exactly once and sets isAttacking. On any other level, nothing happens.